Ship, equipment and shop-item enums are declared separately in several classes with different member names, so references like PlayerShips.PlayerShip1 or MainShip no longer match any definition and the project fails to build. Each enum should have one definition everywhere.

This class nests its own public PlayerShips (Ship1–Ship3), PlayerEquipment (Equip1–Equip3) and ShopItemList. Game2 declares private copies under other names (Alpha/Beta/Cardia, Laser/Plasma/Pulsar), and Game1 has HailShip/ShockWaveShip/DoubleHelixShip and Equipment1–3. Callers mix these names, some of which exist in no copy, so the build breaks and the same int can mean differently named members in each class. I keep Game1's members as the single source, since other code already reaches for Game1.PlayerShips. I delete the three copies here rather than renaming them to match, because matching duplicates could drift apart again.

The price dictionary here still keys on ShopItemList, so I still need to check which shared definition it resolves to. The order-sensitive cast comments move to the kept enums. Every ship comparison must use HailShip instead of the stale names. A test should pin 0, 1 and 2 to HailShip, ShockWaveShip and DoubleHelixShip.